When a GrapplingHook is destroyed, for example on scene reload or when the player is removed, its handler on the static PlayerInteract.onCollectableCollected event stays subscribed. Later collections then call into a dead object, which can throw errors and leak memory. The hook should stop listening once it is destroyed.

In setup, GrapplingHook subscribes an anonymous lambda to the static PlayerInteract.onCollectableCollected. The lambda checks whether the collected item is the hooked object's ICollectable and reacts to that. Because the event is static, it outlives the component and keeps the destroyed instance reachable. The next collection runs the lambda against a destroyed MonoBehaviour, and touching hookedObject or calling GetComponent there can fail. An anonymous lambda also cannot be unsubscribed later, since no reference to it is kept.

I'll store the delegate in a private System.Action<ICollectable> field, assign it inline where it is subscribed, and remove it in OnDestroy. I could turn the lambda into a named method instead, but keeping the field leaves the body unchanged. I'm using OnDestroy rather than OnDisable because the setup code itself sets enabled = false, so OnDisable would probably drop the subscription too early. If setup never ran, the field is null and removing null from the event does nothing. A test should destroy the hook, raise the event, and check that no error occurs.